Some identifiers across the QMVC code are unclear or misspelled. In APPManager, the static guard flag is named `initedBAZ`, which hides its purpose. Other files have similar typos and vague names. These names should read plainly, so the init-once logic is easy to follow, with no change in behaviour.

In APPManager, a private static bool named `initedBAZ` guards the init method. The method first sets `DefaultAPP` and `dradaroRootPath`. It then throws "APPManager is inited." if the flag is already set, and otherwise sets the flag before it builds the UrlRouter and scans the APPS directory. The "BAZ" suffix carries no meaning I can find, so I'm renaming the field to `inited`. The field is private, so only its declaration, the check and the assignment change. I'll search the project to confirm nothing else refers to it.

The same clean-up touches other files. I'm fixing `reslut` to `result`, dropping a stray semicolon, and renaming `virl` to `virtualPath`, `instanse` to `instance`, and `links` to `matches`, among others. I'm also correcting four doc comments to read 控制器名. The "instanse is null" response text stays as it is. This is a rename only, so the existing behaviour is what a test should pin down: a second init call still throws the same message.